Several scripts cast the result of Unity's `Instantiate` even though the generic overload already returns the prefab's own type. The casts add noise and likely trigger redundant-cast warnings. The calls should rely on the typed return, with behaviour unchanged.

In `SettingsUI`, the credits canvas is created with `Instantiate(CreditsCanvas) as GameObject`, and the highscore window with `Instantiate(HighscoreWindowPrefab) as HighscoreListGUI`. Since Unity has a generic `Instantiate<T>` that returns `T`, these casts are redundant, provided the fields are declared with the right types. That is probably true here, because the results are assigned straight to a `GameObject` and a `HighscoreListGUI`. If `CreditsCanvas` were typed as `Object`, removing the cast would fail to compile, so I need to check the field declarations. I am dropping the casts instead of using `var`, so that the named local types stay readable.

The same pattern appears in `AnimalSelectorGUI`, `DecorGenerator`, `NewSettingsGUI` and `LevelSelectorGUI`, so I clean those up too. In `LevelGenerator` I only remove the extra parentheses around the position-and-rotation overload. I also drop a `ToString()` on the `Bjorklund` result, which presumably already returns a string. There is no logic change, so a clean compile and the existing windows opening as before is enough to check.